The song recognizer records the OCR language as evidence with each song it reads. To get that tag it builds its own copy of the engine-selection logic that the OCR wrapper already has. If the two copies drift apart, a song can be stamped with a language other than the one its text was actually read in. The recorded language should always be the one the reading engine really used.

Right now GameSongRecognizer has its own lazy Language. It tries OcrEngine.TryCreateFromUserProfileLanguages, then Korean, then English, and takes RecognizerLanguage.LanguageTag, or an empty string when no engine is created. WindowsOcr already has a lazy Engine that makes the same choice in the same order, and that engine does the reading. So the tag passed to Ez2onSelectionLayout.Parse is recomputed separately. It also creates a second OcrEngine just to ask its language. The two agree only while both chains stay identical. Someone who changes the fallback order in WindowsOcr would silently leave the evidence wrong.

I'd rather not keep the duplicate in sync or hand the recognizer the engine. Instead, WindowsOcr can expose the tag itself as LanguageTag, read from its Engine.Value. It stays an empty string when there is no engine, so the recognizer's empty-tag behaviour when no engine can be created does not change. The recognizer then passes WindowsOcr.LanguageTag to Parse and drops its Windows.Media.Ocr using. A test should pin down that the tag on a parsed song equals WindowsOcr.LanguageTag, and that it is an empty string rather than null when no engine exists. I should also check whether any other reader builds its own language lookup the same way.